Several tests set search regions on the graph by building the same Start/End/Include table and RegionSearchParameters inline, each copy written a little differently. Setting regions the way the component panel does should be one short, shared step, so region-search tests stay readable and consistent.

In this test, before the third run, I build a DataTable with Start, End and Include columns, add one included row from 1800 to 1000, initialize a RegionSearchParameters from it and assign that to t.Graph.Tag. Another test does the same with the same region. SearchTests has a static Regions helper that does it for two regions and sets the Tag inside Ui.Run. I would rather not keep three copies. So I give the test host a SearchRegions method that takes start, end pairs, marks every row included, builds the table and parameters, and sets Graph.Tag. I put it on the host, not in one test class, because every caller already holds a TestHost and reaches the graph through t.Graph.

The helper does not marshal to the UI thread itself; its doc comment says it is to be called on the UI thread. That fits this call site, which already assigned Tag directly. SearchTests and the other test keep their own Ui.Run wrappers. An odd number of arguments would index past the end, which is acceptable for a test helper. The existing assertion that "Polyester" appears under "Best Hit_2 (Components Search)" should still pass unchanged, but it checks only the best hit, not that the helper builds regions equivalent to the inline code.